The trending-topic detail action in this controller is hard to read because its local names mislead. The country and city lists are named as if each held one name. The per-doctor lookup results are named as if they were ids, though they are whole records. The rating copied into `Rate` is called an "availability". An unused doctor-profile list also sits at the top. Anyone reviewing how doctors are matched to a topic has to decode these names first. The names should say what each value holds, the dead list should go, and the endpoint's output must stay exactly the same.

The action builds a `TrendingDetailResult`, parses the topic id and, for a matching topic, loads every `CountryNames` and `CityNames1s` row once. It then walks the approved doctors. For each doctor it matches the doctor's `Country` and `City` strings against those in-memory lists and writes `CountryId` and `CityId` from whatever record it finds. The doctor's average rating is stored in a float that goes into `Rate`. A local `List<DoctorProfileDataContract1>` called `doctorProfiles` is created at the start. From what I can tell, results go into `response.TrendingDoctorprofiles` and not into that list, so it is probably dead.

The problem is only naming. `countryname` and `cityname` each hold a full table. `countid` and `cityid` each hold a single `CountryName` or `CityNames1` entity, and the code then reads `.Id` or `.Cityid` from it. So the name `cityid` sits right next to `cityid?.Cityid`, which reads as nonsense. `doctorAvgAvailablity` holds a rating, not an availability, and the name is misspelled. I'll rename these to `countries`, `cities`, `country`, `city` and `doctorRating`, and drop the unused list. The sibling trending-list controller gets the same kind of cleanup (`trendingResult`, `trendingTopic`, and the `countrylist` typo fix), so the two actions will read alike.

I'm keeping this a pure rename on purpose. The code suggests other cleanups: the `avgRating == 0` branch assigns the same value on both sides, and each lookup runs `Where(...).FirstOrDefault()` over a list. Changing either would mix a behavior question into a readability pass. The rating branch in particular needs its own look at what a zero rating should show. Swapping the lists for dictionaries would also change how duplicate names resolve. So this time the statements stay the same and only the identifiers change.

The edge cases stay exactly as they are. A doctor whose country or city string matches no row still gets a null `CountryId` or `CityId` through the `?.` access. A missing qualification row, a null login and a zero rating all flow through the same statements as before. I should confirm that `doctorProfiles` really has no reads further down the method. If anything refers to it, removing it breaks the build, and that would show up at compile time. Nothing outside the method refers to these locals, so no other file needs to change for this action.

Since behavior should not move, a test should pin down the current output for a known topic id. That means checking the doctor count, `CountryId` and `CityId` for a doctor whose country and city exist, null values for one whose names don't match, and the `Rate` string, including a doctor with a zero average. A non-numeric or missing `Id` should still give an empty doctor list. Running that test before and after the rename should give identical responses.